Credit note (Gutschrift) creation has three problems. When e-invoice recipients are collected, a customer who appears on more than one entry makes the run fail with a duplicate-key error. When the run is cancelled after validation errors, the credit note form setting stays on the temporary value instead of going back to what it was. Entries that belong to no credit note group are treated as if they shared one big group, so unrelated payment dates get merged into one document. Each case should behave correctly.

Right now, each Besteller with a valid email goes into data.mailingListE_Invoice through Add. That dictionary is keyed by the Besteller. When the same orderer shows up on several selected cash entries, the second Add throws. The later check already uses ContainsKey, so the intent is clearly one entry per orderer. Setting the value through the indexer keeps that intent and doesn't throw. I prefer it to wrapping Add in a ContainsKey guard because it is one line and the email is the same value anyway.

In the cancel branch, after showing the error summary with XtraMessageBox, the method returns. It never puts globText.GutschriftsFormularNormal back to sOld, so the form name changed earlier in the method leaks into later runs. The success path probably restores it, but I should check that. Restoring it just before the early return fixes this case.

In two places, grouping uses cashWrapperList.Where on GroupForGutschrift equality. Ungrouped entries probably carry 0, or possibly a negative value, so they all match each other, Count() is greater than 1, and they get handled as a combined credit note. Adding t.GroupForGutschrift > 0 to the predicate means an ungrouped entry matches nothing, so the merge branch is skipped. I need to check what the else branch does in that case; it should handle the entry alone. Tests should cover three things: two entries for the same orderer with e-invoice enabled, a cancelled run followed by checking the form setting, and two ungrouped entries producing separate documents.